SMS sending changes what the user types: the sender name and message text arrive in lower case. An empty number or message can shift the sender into the wrong slot. Blank, whitespace-only or ended input should not break the command loop, and end of input should quit like exit.

Today verifyArgs lowercases every argument before stripping quotes. That is why "Dee" and "Hello there" are stored as "dee" and "hello there". Only the phone number needs case folding, to match the protocol form such as TEL:, so I am moving the ToLower into the phone validation and leaving the other arguments untouched. verifyArgs also treats an argument that is empty after removeQuotes as missing. Probably that lets the sender slide into the number or message position. So sendSMS now goes ahead only when args[1] and args[2] are non-empty after unquoting, and otherwise falls to the syntax error path.

getCommands calls Split on a null command, which throws. Whitespace-only input goes to the regex. I now return a single empty string for null, empty or whitespace input. The loop also has to break when input is null. Tests should check mixed case kept in the sender and text, the syntax error for an empty prompted message, and that "   " followed by end of input just prints Goodbye.